The sign-in tests carry their own copy of the timer loop that closes message boxes and collects their texts during a modal sign-in. The shared message box helper does the same job, so the loop exists twice. Any fix to how boxes are found, read or answered has to be made in both places, and the two already differ in detail. The sign-in tests should answer boxes the same way as every other test, and still fill in and submit the User Profile form.

Today SignInTests.Answer builds its own Timer with a 200 ms interval and walks Application.OpenForms on every tick. It spots message boxes by the type name "MessageBoxForm", reads msgbox_text through the Field helper and closes the form. Any FrmUserProfile it finds while not busy and with passwords still queued gets user "demo", the next queued password and the server port, and then OK is clicked through BeginInvoke. MessageBoxes.Answer in the shared helper already runs the same kind of timer. It finds boxes by DeclaringType == typeof(MessageBox), records their text and sets DialogResult instead of calling Close.

The only thing the sign-in test needs beyond that is a way to act on forms that are not message boxes. So I am giving MessageBoxes.Answer an optional Action<Form> otherForm, which each tick calls for every open form that is not a box. The other option is to keep two loops and patch them side by side, and that is the duplication I want to get rid of. Because the parameter defaults to null, existing callers keep their behaviour. The sign-in Answer then keeps only the profile logic and returns whatever the helper returns.

Some edge cases need care. The callback also receives unrelated forms, such as the main window, so it has to return early unless the form is a FrmUserProfile. The busy flag and the BeginInvoke click must stay as they are, so that a profile form still open on the next tick is not filled twice and the boxes the click opens still get answered. Boxes are now dismissed with DialogResult.OK rather than Close, so the sign-in tests whose assertions depend on box texts or flow should probably be rerun to confirm they still pass.